The lookup methods in the Civil data code that return calculated links or link point pairs by code test for a missing key with "ContainsKey(...) == false". That reads awkwardly and breaks the code style used elsewhere. They should use plain boolean negation, and their behaviour must stay exactly the same.

Both methods upper-case the incoming code with ToUpperInvariant. Each then checks whether _linksByCode or _linkPointPairsByCode holds that key, comparing the result of ContainsKey to false. If the key is missing, the method returns a fresh empty list. If it is present, the method returns the stored list. The comparison to false is redundant. Writing it with the logical-not operator is the idiomatic form and probably what a style analyzer flags, so that is the only edit I am making. I am deliberately not switching to TryGetValue, even though it would avoid the double lookup. This is a readability cleanup, and I want each ternary to keep the same shape and the same semantics.

Nothing about edge cases changes. A missing code still yields a new empty list rather than null, and a present code still returns the stored list instance. Case-insensitivity through the upper-cased key stays the same. Other files are probably getting the same treatment, so I should check them for the identical pattern. Existing tests should pass unchanged. If I add a test, it should pin down that an unknown code returns an empty list and that a lower-case code finds entries stored under its upper-case form.